The lobby's notice panel is supposed to list the results of finished tournament sessions: who placed where and what they won. No test checks this behaviour today, so a regression in ranking order, prize amount or the number of rows shown would go unnoticed. I want a test that pins down this behaviour from the player's side, through the lobby.

The lobby tests already use a logged-in fake server (LoggedIn, p.Server) and OpenLobby, and nearby tests check leaderboard rows by driving the game. Nothing covers the notice button, BtnNotify, or the NotifyEntries rows it fills. So this is a test-only change. I seed p.Server.TourSessions with one session that ended an hour ago and ran for ten minutes, with GameSessionId 900, GameId 2 and RoomId 2. I add the entries out of order: player2 with 100 points first, then player1 with 500. This way the test shows that the rows are sorted by score and not by insertion order. Building times with DateTime.Now needs a using System at the top of the file.

The notices probably load asynchronously, so after invoking the button I wait with Host.RunUntil until the second row is active. Then I assert player1's nickname, rank "1" and prize on the first row. I check rank "2" on the second row, and that the third row stays inactive so no extra rows appear. I write the expected prize as the expression 2 * 50000L * 60 / 100, formatted with NumberGroup. This keeps the link to the prize formula visible. I should still confirm that these factors match the prize rule for game 2 and room 2.